The project-type and conversion-mode enum members have been renamed across the converter, but this file still refers to the old names: QuantumECM, SafeConversion and QuickConversion. Please update those references so the file builds against the current names. The NOE/NOC acceptance check and the var-type replacement step should keep working for their intended project type and conversion modes.

Two spots in this file still use the old names. The first is the check that accepts certain 140NOE771xx and 140NOC771xx parts while they stay in _unsupportedQuantumModuleList. It compares selectedProjectType against SupportedLegacyProjectTypes.QuantumECM. The second is the var-type replacement loop over ReplacingVarType. It runs when ConversionMode is SafeConversion, or when it is QuickConversion and FixAdditionalDeviation is set. The neighbouring files now use QuantumToM340Unity, PremiumToM340Unity, StraightMode and DetailedMode, so the old members probably no longer exist and this file would fail to build.

I am only swapping the identifiers. QuantumECM becomes QuantumToM340Unity. SafeConversion becomes StraightMode and QuickConversion becomes DetailedMode, which matches the pairing used elsewhere: the always-applies mode first, and the mode gated on an extra flag second. The logic stays the same: the part-number list, the OR structure and the FixAdditionalDeviation gate are untouched. The comment above the loop still says "safe mode" and "quick mode", which is a bit stale, but it is harmless. A test should confirm two things. The NOE/NOC parts are accepted only for QuantumToM340Unity. Replacement runs under StraightMode, and under DetailedMode only when FixAdditionalDeviation is true.